The test base class cannot model a second launch of the game. Tests such as "first run plays level 1, a saved score opens the map" need what a real restart does: PlayerPrefs written and read back from the save folder, the engine cleared, and the game's static state fresh. Tests also need the game's resources found from the checkout, wherever the build output lands.

Today the GameTest constructor creates a temporary DataDir, sets GAME_DATA_DIR and calls EngineHost.Reset(). That resets the engine, but the game's static fields keep whatever earlier tests or earlier "runs" in the same test left in them. In Unity every start reloads the scripts, so statics return to their initializers. Without that, a second Boot inside one test starts from stale state and does not reproduce a relaunch. I want a protected NewRun that first calls EngineHost.SavePrefs so PlayerPrefs reach the save folder. It then does the same reset the constructor does. That reset walks every type in the game's assembly, the one that holds PlayerData. For each static field that is neither const nor readonly, it writes the default value, a fresh value-type instance or null. It then invokes the type's type initializer so the field initializers run again. Open generic types have to be skipped, since their fields cannot be set. Readonly statics are left alone. Static events that keep handlers across runs probably need extra clearing in individual tests.

For resources I set GAME_RESOURCES to the Resources folder under the checkout root. I find the root through CallerFilePath, taking the folder above the folder of this source file. The server fixture should use the same approach instead of searching upward from AppContext.BaseDirectory for Game.slnx. A boot test should pin it down: the first Boot lands on Level with CurrentLevel 1. After SetScore and NewRun, a second Boot lands on Menu with a MapMenu and no exceptions.